On the stage selection layer, switching a stage from its details view to its missions view hides the battle button, as it should. When the player switches back round to the details view, the battle buttons for the stage's battles are still missing, so nothing can be started from there. After the views come round, the buttons should be back.

The layer's SwitchDisplayMode is what its toggle button calls. It moves from the details, to the missions view (no battle button), through a restriction step, and back to the details. The missions view hides battleButton, but I suspect the return to the details never makes it visible again, or only restores one of them. I still need to look at how the layer handles each mode before I pick the fix. The fix has to stay with the mode switching, because the visibility flag that the missions view changes is what must be undone. Rebuilding the whole stage list is not the answer.

For the test I go to the main page, open the clock tower, select Hourglass and wait for "Hourglass gate". I call SwitchDisplayMode once and check that no battle button appears next to missionDesc1. I call it twice more to come round, wait a moment, and then expect exactly two "button battleButton" entries. Counting them catches a partial restore.